In MailVO, the method that checks the first mail parameter for a kingdom coordinate uses a local with a leading underscore, `_coordinate`, which looks like a field, and a vague `temp` for the split parts. Rename these locals so the method reads clearly and matches local naming conventions, with behaviour left exactly as it is.

The block runs when a 'K' sits at index 1 of pParamList[0]. It copies that string and strips "(", ")", "K", "X" and "Y". It then splits on ':' and parses elements 2 and 3 as the x and y coordinates. It returns true when both equal 255. The logic is fine, but the local `_coordinate` carries an underscore prefix that usually marks a member field, so a reader could think it is class state. `temp` says nothing about what the array holds. I'll rename them to `coordinate` and `coordinateParts`. These names describe the content, and `coordinateParts` pairs naturally with the existing `xCoordinate` and `yCoordinate`.

This is a rename only. The Replace chain, the split character, the indices 2 and 3 and the 255 comparison stay identical. Both names are scoped to this if-block, so nothing outside it needs touching, though I should make sure no other local in the method already uses `coordinate`. No new test is required. Any existing test covering the 255/255 case and a non-matching case should still pass unchanged.